The listener replies wrongly. A "checkserver" probe gets more than the single "OK" a client expects, and the echo listener pads every reply with zero bytes. It also fails to serve a second connection properly. Each connection should get exactly one clean reply and then be closed, so clients and health checks can rely on the answer.

In the lookup handler, the health-check branch sends its reply and then falls into a separate `if (cookie != string.Empty)`. A signed-in server therefore also runs the card lookup on "checkserver" and writes a second reply on the same socket. Making the cookie test an `else if` keeps the two answers apart. The echo path in the listener thread decodes the whole buffer with `Encoding.UTF8.GetString`, so the 1024-byte zero padding goes back to the client. `cleanMessage` already exists for this, and the lookup side relies on it, so I reuse it here rather than trimming by hand.

After `socket.Close()` the inner loop keeps going on a closed socket while it still holds `lock(this)`. I'll `break` after the single exchange, which also releases the lock for the next accepted socket. `nSockets` is probably never assigned before the listener uses it, so I'll create the ArrayList in the constructor. The tests should read until the server closes the connection, not take the first read. Then "checkserver" must return exactly "OK", a lookup sent with or without a trailing CRLF must return exactly one record line, and two echo connections in a row must each get "Server has recieve: " plus the message, with no padding.